Two methods in CarDynoManager each start by reading the car controller's Rigidbody mass and then throw the value away. The read does nothing and only clutters the engine setup code and makes readers wonder. It should go, with upgrade behaviour left exactly as it is.

In the setup path that reads the stored engine index, and again in updateNewEngineParametersWithIndex, there is a statement that discards `carController.GetComponent<Rigidbody>().mass`. Nothing uses the result. The RPM and speed calculations that follow use only defaultEngineRpm, defaultSpeed and the percentage arrays on CarDataObject. The statement probably survives from earlier code that used mass in the upgrade maths. Reading a Rigidbody property has no side effect, so when a Rigidbody is present, removing it changes nothing apart from one skipped GetComponent call per invocation.

I could have kept the mass in a local for later use, but nothing needs it, and a dead local would be no clearer than the discard. The one edge case is a missing Rigidbody. In that case the current code throws at this line, and after the removal it would not. Whether other code depends on that failure needs a look. A test should confirm that the computed engine RPM and speed for a given engine index match what they were before.